In the sounder output HMI controls, the local holding the base output configuration taken from the parameters has terse names like "o" and "bo", and the name differs from one control to the next. That makes these handlers harder to read and compare. It should get one descriptive name everywhere, and behaviour must stay the same.

In the audit output handler, parameters[0] is cast to BaseOutputConfiguration and stored in a local named "o". Its SpecificOutputConfiguration is then cast to AuditOutputConfiguration to set TheAuditOutput. The echogram and EK500 handlers use the same pattern but call the local "bo". A single-letter "o" says nothing about what it holds, and the mix of names hides the fact that the handlers do the same thing. I'm renaming the local to baseOutput in each place rather than pulling the lookup into a shared helper. One EK500 handler first tries parameters[0] as EK500OutputConfiguration directly before the nested lookup, so a common helper would have to cover that variant too. A plain rename keeps each handler as it is.

The null-conditional access, the as casts and the comment about a missing element or a non-audit configuration leaving TheAuditOutput null all stay the same. So the edge cases keep their behaviour: a null parameters array, a non-base element, or a base holding another output type. This is a rename only. Existing tests that TheAuditOutput, TheEchogramOutput and TheEK500Output resolve from a wrapped configuration, or stay null otherwise, should pass without changes. I still need to search the other files for remaining "bo" locals.